The constructor of DisableAttribute ignores everything passed to it. The named callback is never resolved, and indent and hide are dropped, so fields marked with the attribute never get disabled, indented or hidden as declared. It should honour those arguments so the attribute actually works.

The constructor takes a type, a callback method name, an indent and a hide flag, but its body is empty. IsDisabled, Indent and HideWhenDisabled are left at their defaults, so whatever reads them has nothing useful to act on. I want to resolve the callback once, when the attribute is built, rather than look it up by name every time it is used. I'll look for a static method of that name on the given type, public or non-public, and bind it to the DisableCallback delegate. I'll use the CreateDelegate overload that returns null on a bind failure instead of throwing. Then I'll store indent and hide.

Failure cases should not break the inspector. These are a missing method and a method whose signature does not match DisableCallback. In both I fall back to DefaultIsDisabled rather than throwing or leaving IsDisabled null. An overloaded name would probably make GetMethod throw, which still needs a look. Tests should check four things. A matching static method becomes the delegate that gets invoked. An unknown name yields DefaultIsDisabled. A mismatched signature also yields DefaultIsDisabled. Indent and hide are kept as given.